In Minion_Script, the code that spawns or loads a minion when `gControl.roomsCounter` is 49 stores its random pick in a local called `theBoss`. That name is misleading: the value only selects among the `finalminion01` to `finalminion15` prefabs, and it does not choose a boss. The same name appears in two places, once where a minion is instantiated and once where `_loadMinion` is assigned. Anyone reading it could assume this branch deals with a boss encounter. Please rename the variable so it says what it picks. Gameplay must not change.

When the room counter equals 49, the current code draws `Random.Range(1, 16)` into a local `theBoss`. With the integer overload the upper bound is exclusive, so the value runs from 1 to 15. A chain of `else if` comparisons then maps each value to one of fifteen `finalminion` prefabs. In the first spot the chosen prefab is instantiated under `transform`. In the second spot it is stored in `_loadMinion`, just after `minionAValueMax`, `minionDValueMax` and `minionLifeMax` are set to 3. In both places the variable never refers to a boss. It only picks which final minion appears.

The trouble is only the name. This is a minion script, and calling the selector `theBoss` suggests a boss encounter that this branch does not implement. That can send someone looking for boss logic in the wrong place, or tempt them to copy this block into real boss code. Elsewhere the file probably has similar blocks for other room counts that use their own selector names. I'd like this one to read as naturally as those.

I'll rename the local to `finalMinion` in both blocks, which matches the `finalminion` prefab fields it indexes. The repeated if/else chain suggests a larger cleanup, such as putting the prefabs in an array and indexing it with `Random.Range(0, 15)`. That would change the serialized fields and require rewiring prefabs in the inspector, so it doesn't belong in a readability fix. I'm keeping the comparisons, the range and the assignments exactly as they are, so the random distribution and the stat maxima set in the second block stay the same.

Each of the two variables is declared inside its own `else if` block, so the renames don't collide with each other. Before renaming I still need to confirm nothing else in those scopes is already called `finalMinion`. In C#, `finalMinion` and the fields `finalminion01` and so on differ in case and suffix, so there is no shadowing. Nothing else in the class should refer to these locals, so no other code needs to change.

The build compiling is the main check. If someone wants a test, it should confirm that room 49 still yields one of the fifteen final minion prefabs, in both the instantiate path and the `_loadMinion` path. The room 49 branch of the second path should also still leave the three maxima at 3. Beyond that the behaviour should match what existed before, since only an identifier changes.